When a KvK activity notification arrives with a status ranked at or after Activity but before Prepare, the client drops the cross-server chat room too early. The room should be removed only once the state reaches ActivityEnd or later and falls outside the Prepare through Finish range, so players keep the room during the earlier states.

Today the handler compares KvkBattleState values numerically. A status from Prepare through Finish calls CheckCrossServerChatRoom on the SocialMeta. Otherwise, any status at or above Activity calls DelCrossServerChatRoom with ntf.activityId. That lower bound is too broad. A state ranked at or after Activity that is not in the Prepare to Finish band also deletes the room, even when it is one where the room should stay. The fix raises the lower bound of the delete branch to ActivityEnd and updates the comment to say so. The Prepare to Finish check stays as it is. I keep the numeric comparison rather than listing explicit states, to match the existing Preview check below and keep the change small.

This still depends on the enum's declared order, so I need to confirm where ActivityEnd sits relative to Activity, Prepare and Finish. A test should pin down three cases. A state between Activity and ActivityEnd that is outside the Prepare to Finish range leaves the room in place. ActivityEnd and the states after it that are outside that range remove it. The Prepare to Finish range still checks the room.